The rule that a collo's delivery carrier ID must appear as a whole number in the configured list of carriers allowed to set a warehouse location is written out twice in the shipping unloading view model: once in the check for a missing warehouse location and once in the scan handling. Both copies repeat the same config lookup and regular expression. This makes them easy to change inconsistently. The rule should be defined in one place so both checks always match carriers the same way, with no change in behaviour.

Both places call Regex.IsMatch on the config value for Shipping_Unloading_Scan_AllowedCarrierIDsForSetWarehouseLocation. They use a pattern that wraps the escaped DeliveryCarrierID in a negative lookbehind and a negative lookahead for digits. The effect is that "12" matches in "5,12,30" but not inside "112" or "123". The whole expression is copied into each call, and only the scan check carries a comment explaining it. Someone who later changes the separator handling or the matching rule has to remember both copies, or the warning check and the scan check will disagree about the same collo.

I'm moving the match into one private method that takes the nullable carrier ID and returns whether it is listed, and both call sites will use it. I'm keeping the pattern exactly as it is, so existing configurations behave the same. I'm not rewriting the rule as a split-and-parse of the list, because that would change what counts as a separator and could alter results for oddly formatted config values. The callers keep their own guards. The first site still checks that DeliveryCarrierID and the config value are not null before calling. The second site checks the carrier ID but still reads the config without a null check, as it did before. How it should behave when the setting is missing deserves its own look.

A test should pin down that a carrier ID is matched only as a whole number. For example, ID 12 is listed in "5,12,30", but not in "112,123" and not in "1,2". Both paths should give the same answer for the same collo and configuration.